The IP validation utility no longer builds against the current Draritix libraries. Its country lists and per-country score table refer to CountryInfo members that are now named differently, for example China, RussianFederation, Czechia and TheGambia. Its database lookup filters use CompareOperator values that are also named differently now. Until these references match the names the libraries actually expose, the project cannot compile, and neither can the data providers that share the same query API. The country codes, scores and filter meaning must stay exactly as they are today. Only the references should change.

Right now IpValidationUtility builds several static collections keyed on ISO codes. One is a plain list of country codes, and another is a dictionary that maps a code to a pair of numbers, such as (39, 2.02m) for China and (33, 2.84m) for VietNam. Every entry reads the code through a named member of Draritix.Basics.CountryInfo. Further down, the history lookup builds SimpleFilter instances with CompareOperator.Equal and CompareOperator.GreaterThanOrEqual. The record lookup near the end also uses CompareOperator.Equal. None of these names resolve against the Basics and data libraries we now build against, so the file fails to compile. The provider code in the other projects has the same kind of break, with QueryTreeType.SelectStatement, ActionResultStatus.Ok and some using directives that no longer resolve.

The cause is a naming mismatch, not a logic fault. I just need the identifier each country and operator goes by now. For the countries that means PeoplesRepublicOfChina, Russia, Bahamas_The, CzechRepublic, SaintVincentAndTheGrenadines, TrinidadAndTobago, BosniaAndHerzegovina, Gambia, Macedonia, CoteDIvoire_IvoryCoast, TimorLesta_EastTimor, Vietnam, Myanmar_Burma, NorthKorea and Syria. The two Congos become Congo_CongoKinshasa and Congo_CongoBrazzaville. For the operators it means Equals and MoreThanOrEqual. I will spell TimorLesta_EastTimor exactly as the library declares it, even though the spelling looks odd, because correcting it on our side would not compile.

I could instead add local aliases, such as a small static class with the old names forwarding to the new ones, or extension helpers for the operators. That would keep this file untouched, but it would leave two vocabularies in the codebase and hide the real names from anyone reading the tables. Every reference here is a direct member access, so pointing each one at the current member is a mechanical edit that is easy to review. It also matches what the provider projects need anyway.

The risky part is the mapping itself. The Congo pair is the obvious trap. The Democratic Republic maps to Kinshasa and the Republic maps to Brazzaville, and swapping them would silently attach the wrong scores. China appears twice, once in the list and once in the dictionary, so both places must change. The dictionary is built with collection initializers, so if two old names ever landed on members with the same IsoCode, the type initializer would throw on first use. That failure would take out the whole utility, not just one country. I also need to confirm that names I am not touching, like Eswatini, Kosovo and SouthSudan, still exist, and that MoreThanOrEqual keeps the inclusive lower bound on oldestDateToConsider.

Beyond this file, the OData and DataCache providers need the matching renames to QueryTreeType.Select, ActionResultStatus.Successful and CompareOperator.Equals. Their stale using directives also have to go. One passthrough call there apparently gained extra parameters, and I will pass nulls for them. The remaining projects that are not part of this pass probably need the same treatment, so I should search the solution for the old operator names rather than trusting the compiler to stop at the first error.

A test should pin the behaviour, not the names. It should load both static collections, assert that they initialise without a duplicate-key exception, and check a handful of known ISO codes against their expected values. That handful should cover both Congos, China, North Korea and Timor-Leste. For the filters, a query test should confirm that an IP and query-type match is an equality comparison and that a record dated exactly at the cutoff is still included.